Across the application, some local variables and fields have names that are misspelled, vague or leftover, and they make the code hard to read. In the main window the names include `thr2`, `paramererngmessage` and the catch variable `messge`. The same problem shows up in the view model, the serial port reader, the logger, the startup check and a daughter-board control. I want these renamed to names that say what they hold, so maintainers can follow the thread handling and the validation messages without guessing. This is a readability cleanup only. Behaviour, message text and public property names must not change.

In the main window, `update_lcd` stores the latest value in `lcdValue` and calls `stoprunningthread()`. It then starts a new thread that runs `updatelcd(Value)` and keeps it in the field `thr2`. `stoprunningthread` aborts `thr2` if it is alive and sets it to null. The name `thr2` sits next to `thr` and `thr1` and says nothing about its job, which is the background LCD update. The validation block that builds "Please select ..." keeps its text in `paramererngmessage`, which is misspelled and unclear. Two catch blocks name the exception `messge`. None of these names is wrong for the compiler. They are just hard to read and easy to mistype.

I plan a rename of every use. `thr2` becomes `lcdThread`, because that is the only thing it holds. `paramererngmessage` becomes `missingSelectionMessage`, because it collects the controls the user left empty. `messge` becomes `exception`. I am leaving `thr` and `thr1` alone. Their purpose is less clear from this file, and renaming them would mean first tracing what each one runs. Changing logic at the same time, such as swapping `Thread.Abort` for cancellation, is outside this task. It would mix a behaviour change into a rename.

Edge cases are about keeping behaviour the same. The message string must still start as "Please select " and get "Evk ,", "COM Port ," and "Board ," appended in the same order. The `Substring(0, Length - 2)` trim must stay as it is, and the comment above it explaining why it is always long enough still holds. The order of `Dispatcher.Invoke` and `MessageBox.Show` in each catch block stays as it is; only the variable name changes. In `stoprunningthread`, the null check, the `IsAlive` check, the abort and the reset to null all stay.

The same kind of cleanup goes through other files. In the serial reader, `DataInputStream` becomes `frame`, and I drop the redundant parentheses in the assignments. In the logger, `m_streamWriter` becomes `streamWriter`. In the startup check, `runningProcesses`, a bool, becomes `isAlreadyRunning`. In the response parser, `newArray` becomes `items`. In the view model, the backing field `_rGBImagePath` becomes `_rgbLEDPath` to match its property `RGBLEDPath`. `_version` changes from an auto-property to a plain field. It is private either way. The daughter-board radio button `rdn2` becomes `rdn_osc_disable`. That is a XAML `x:Name`, so the markup probably has to change with it, and I still need to check that.

There is no new behaviour to test. What has to hold is that the build is clean and that nothing else refers to the old names, including XAML for the renamed control. A quick manual check should confirm three things. The missing-selection dialog still shows the same text, for example "Please select COM Port ,Board". LCD updates still cancel the previous thread. The `RGBLEDPath` binding still raises its property-changed notification under the same name.